Several places in the project cast values to int or double when they already have that type, for example line IDs in the line displacement code. The casts add noise and suggest a type conversion that never happens. They should go, with behaviour exactly as it is now.

In this file, the loop over `lineIDs` already declares `id` as `int`, so `(int)id` is an identity conversion. `lineIDList` is filled only from that `id`, which makes it very probably a `List<int>`. That means `(int)lineIDList[i]` in the `CreateNewInstance` call for "LineDisplacement" converts nothing either. I still need to check the declaration of `lineIDList`. If it turned out to hold a wider type, the cast would be doing real work and dropping it could break the build or pick a different overload. The same pattern shows up in other places I'm cleaning at the same time: `SetLevels(levelCount)`, the status codes passed to `GetErrorEnumMember`, and the domain's `id` and double fields.

I'm only deleting the casts, not reworking the collections or signatures. The goal is readability with no behaviour change, so anything beyond that would be out of scope. There are no edge cases here, because an identity cast cannot truncate or overflow. A build with no new errors or warnings confirms the types line up. A quick check should also show that the line IDs, section counts and line displacement results come out the same as before.